Each unimplemented getter in this stdole picture server stub (getHandle, getHPal, getType, getWidth, getHeight) calls a static helper on java.lang.Throwable with an opaque name just before it throws the E_NOTIMPL ComException. The same call appears wherever the project throws exceptions. A reader cannot tell from the name what the call does, and that makes these throw sites hard to read and review. The helper should have a name that states its purpose, and every call site across the project should use it. No behaviour should change.

Each of the five getters in this class stores -2147467263 in a local. That is 0x80004001, E_NOTIMPL, as a signed int. The getter then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a com.jniwrapper.win32.com.ComException built from that code. The call always comes right before a throw, so it probably prepares the thread for the exception that follows. From how it is used, it appears to skip or shorten the stack-trace fill-in. I would still check its body on Throwable before I settle on a name.

I'm choosing suppressFillInStackTrace, which says what the helper is for. It is a rename only. The helper's body stays as it is, and so do the HRESULT values and the exception types. Wrapping or removing the call would be riskier, because the call may be load-bearing for how these exceptions are built.

The rename has to reach the declaration on Throwable and every call site together, or the build breaks. Those call sites include the other excel server stubs, the jniwrapper IllegalStateException sites, the calculator argument checks and the AssertionError path. Some files reach it as Throwable, some as java.lang.Throwable and some as global::java.lang.Throwable, so a search should cover all three forms. Afterwards I'll also search for any leftover reference to the old name. A test should check that each of these getters still throws ComException carrying E_NOTIMPL, and that the other throw sites still raise the same exception types with the same messages.